The settings folder fields in Form1 carry misleading names. `_AllUsersFolder` actually holds the current user's roaming ApplicationData path, and `_UserLocalDir` holds the machine-wide CommonAppDataPath. Rename them so each name matches the folder it holds. The mismatch invites mistakes when someone decides where cards.ini lives.

Form1 sets `_AllUsersFolder` from Environment.SpecialFolder.ApplicationData, which is the per-user roaming folder and not an all-users location. `_UserLocalDir` comes from Application.CommonAppDataPath, which is shared by all users and is not per-user. ReadFromIni and WriteToIni build the cards.ini directory from `_AllUsersFolder` plus `_ApplicationName`, so the misleading name sits right where settings get persisted. I considered changing which path the INI code reads from. The per-user behaviour is what actually happens today, though, so I'll keep the values and rename the fields to `_UserAppDataFolder` and `_CommonAppDataDir`.

Because the fields are internal, the test project sets and reads them directly. The helper that creates a form assigns `_AppLocation` and the data folder to the same temp directory or to a sibling form's `_AppLocation`. The tests that open cards.ini also go through that field. All of these need the new name, and I should search for any other references to the old names. The existing assertions on cards.ini contents already check that settings land under the renamed folder, and behaviour should not change.